When the installer source is generated from the feature tree, nested features (at any depth) are built by separate code from the top-level ones. The two paths have already drifted apart, and every fix to how a top-level Feature gets its attributes or its ComponentRefs has to be made twice. I want a nested feature to be produced exactly the way a top-level one is: same attributes, same unique Id scheme, same rules for which files' ComponentRefs it receives. The output structure and order should stay the same. Then the generated Feature hierarchy is consistent no matter how deep a feature sits.

Right now the method that builds featuresNode loops over featureTree.Nodes. For each top-level node it creates a Feature with a fresh GUID-based Id, fills it in, walks applicationDirectory to attach ComponentRefs, and then hands off to AddChildFeatures(TreeNode, XmlElement, TreeView). That helper has its own loop over featureNode.Nodes. It builds each child Feature from scratch: Id, Title from childNode.Text, Level "1", then DirectoryFiles or AddComponentRef for each applicationDirectory node by type. It recurses and appends the result to the parent. The trouble is that the per-feature construction exists twice, so whatever the top-level body does can quietly differ from what nested features get. I still need to re-check the top-level block to see exactly where it differs today.

I don't want to patch the child loop to mirror the top-level one, because the copies would just drift again. Instead I'll make the top-level loop the only place a Feature is built. I'll move it into AddChildFeatures and change that method to take a TreeNodeCollection and a parent XmlElement. The root method then just calls it with featureTree.Nodes and featuresNode and returns featuresNode. Inside, each node recurses with featureNode.Nodes and its own new element, and gets appended to parentFeature. The indexed for loop over the collection keeps sibling order as it is. An empty Nodes collection simply ends the recursion. The method still depends on the static doc field, which is unchanged. The old TreeNode overload goes away, so I should check that no other caller used it.

A test should build a feature tree three levels deep with files assigned to features at each level. It should confirm that nested Features carry the same attributes and the same kind of ComponentRefs as a top-level Feature would for the same files. It should also confirm that nesting and sibling order match the tree, and that every Id is distinct even when titles repeat.